The card-game UI tests break on machines whose culture uses a comma as the decimal separator. Stat values shown on screen, such as "4.5", get parsed with the machine's culture, so rounds are misjudged or parsing throws. The tests should judge stat values the same way everywhere. The start-of-game test should also check that only the top cards' stats are exposed as clickable stat buttons, not face-down cards.

Wins turns the displayed stat strings into floats with float.Parse and no format provider, so it follows the current culture. Under a culture like de-DE, "4.5" parses to something else or fails outright. That breaks the check of each round's banner in PlayToTheEnd for reasons that have nothing to do with the game. The screen text is probably produced culture-neutrally, so I'll parse with CultureInfo.InvariantCulture in both places rather than change the thread culture for the whole test run. Changing the culture globally would hide the problem and could leak into other tests. "N/A" still maps to 0 before any parse, and the rule stays the same: the lower value wins for stat 0, the higher value for the others, and N/A loses. I'll also trim the PlayToTheEnd summary so it doesn't repeat the rule already written on Wins.

Separately, the start-of-game test should pin down that face-down cards are not listed on screen. After the GET READY checks, I'll take game.Wait(3).Screen and count the "button stat:" matches with Regex. The count must fall between 5 and 10. That is a range rather than an exact number because the exact stat count per card isn't fixed here.